The Excel export for the total working days report (Reports_TA_UI_Report_TotalWorkingDays) applies cell styles through explicit casts to ICellStyle. The casts are redundant and clutter the code, and they may cause warnings or build trouble as the spreadsheet library usage across the project is tidied. The styling code should assign styles directly, and the exported report should look exactly as it does now.

In the export routine, the header rows, the column header row and each data row set CellStyle on their cells with an explicit (ICellStyle) cast. The header rows use styleHeader, the column header row uses style, and each data row uses style0 inside loops over columns 0 to 9. The same loop also auto-sizes each column for every data row. If styleHeader, style and style0 are already declared or created as ICellStyle, the cast does nothing. It is leftover noise and probably dates from when the variables had a looser or concrete type. I expect related files to be cleaned up the same way, so this file should match them.

The fix is to remove the casts and assign the style objects directly. I am not changing the variable types to object, and I am not adding wrappers. Before I drop the casts I need to check how the three style variables are declared. If any of them is var from CreateCellStyle, or is typed as ICellStyle, direct assignment compiles. If any is typed as object, I have to fix its declaration. The merged regions, the text and the loop bounds stay as they are. A test, even a manual one, should export the report and confirm that the title, date-range header, column headers and data rows keep the same fonts, borders and fills.